There are redundant casts across the UI and game-data code, such as casting an id that is already an int with `(int)id`. They add noise and make it look as if a type conversion is happening when none is. Remove these casts so the code is clearer to read, with no change in behaviour.

In the character list builder, when `GetCharacterHad(id)` returns null, the code builds a placeholder with `new GameCharacterData((int)id)` and fetches pieces with `GetPieceCountByCharId((int)id)`. A few lines later it assigns `firstCanCompoundid = id`, which suggests `id` is already an int here, so both casts probably do nothing. The same pattern shows up in other places: `(int)` on `WeekBattleBuyTime`, on `LevelPool`, and on `charid` in `AddCharacter`, plus `(GameCharacterData)` on `m_HeroData`. Before dropping any of them I need to confirm each expression's declared type. If a value turns out to be an enum, a long or a base type, removing its cast would either fail to compile or pick a different overload.

I am deliberately leaving the explicit enum-to-int comparisons alone, such as `(int)m_HeroData.DataId == charId`, because those casts are needed. The only check required is that the project still compiles and that overload resolution stays the same. Nothing new needs a test, because behaviour should not change.